The update path in the Centre cannot be exercised end to end without reaching the real update server. We want an automated test, run under Mono with a virtual display, that loads the catalogue, downloads the walls installer, queues it, runs the update manager and confirms the install completes and the queue empties. To do that, an environment variable TORNERA_UPDATE_SERVER should let the catalogue and package requests go to a local stand-in server at the same paths. The update code must also build and run under Mono, not only modern .NET.

Today UpdateService fetches the feed by passing Feed straight to Client.GetAsync. It downloads packages by passing the package uri directly, after the URL has been checked to have an AbsolutePath starting with "/downloads/TORNERA/". There is no way to point either request somewhere else. So a test of the whole flow has two choices: hit the real host, or fake HttpClient. Faking the client would skip the real HTTP reading, the size limits and the hashing that I want the test to exercise.

I will add a small private helper, Address. It reads TORNERA_UPDATE_SERVER. When the value is non-empty, it builds a Uri from that base plus the original uri's PathAndQuery. Otherwise it returns the uri unchanged. Both GetAsync calls go through it: the feed, wrapped as new Uri(Feed), and the package download. I keep the path check and the rest of the logic working on the original package uri. That way the destination file's extension, taken from uri.AbsolutePath, and everything the catalogue describes stay the same, and only the host the bytes come from changes. Carrying the path over means the stand-in can serve a plain folder of packages at the same paths. I rejected a separate configurable base URL, or replacing Feed outright, because that would spread the override across more code. One function called at the two request points is easier to reason about.

The test drives this code under Mono, and that probably explains the other edits. The `await using` statements on the response stream, the FileStream and the hashing stream rely on async disposal, which may not be there on the Mono framework profile. Plain `using` disposes the same objects at the same scope ends. The only loss is that the final flush becomes synchronous, which is acceptable for these streams. Verify gets a default CancellationToken so callers outside the download path can call it without one. I need to check that nothing else in the file still uses `await using`.

Edge cases to watch. An empty variable must behave like an unset one, which the Length > 0 pattern handles. A server value without a trailing slash still works, because PathAndQuery is absolute and replaces any base path. A malformed value will throw from the Uri constructor. For the feed that exception surfaces inside the existing handling around the request. The 12-second linked timeout, the 1 MB feed bound and the 512 MB download limit are all untouched.

The test should set the variable to a loopback prefix and start the stand-in server over a packages folder. It should then assert four things: Load reports a verified online catalogue, the manager's runner-status.json reaches the Completed phase, the queue is empty, and the walls install is recorded at ReleaseSequence 4.